In Texas betting, a short all-in (one smaller than the last raise) wrongly reopens raising for players who have already acted. Those players should only be able to call the difference or fold. Otherwise the game breaks standard no-limit rules. The engine test should cover this.

At present, whenever a mover's mLastBet goes above mCurrentBet, the engine clears mActed for everyone. mLastRaiseSize only grows when the increase is strictly larger than it. The raise option in CreateNextMoveData depends only on the mover having more cash than lToCall and more than one active player. So when seat 1 shoves 290 short and seat 0 comes back around, seat 0 is offered a raise. I will reset mActed only on a full raise, meaning an increase at least equal to mLastRaiseSize, which also changes the strict comparison to >=. Then lCanRaise also requires mActed[mMoverIx] to be false. A player who acted since the last full raise still gets a turn, because the call amount changed, but may only call or fold.

In the test, seat 0's turn after the short all-in must not list MPBT_Raise. Seat 0 should call using mCallBetValue. After that, seat 2 may still raise 100 on the next street. The mActed comment and the CreateNextMoveData doc need updating to match. I still need to look at whether the fixed-limit branch interacts with this.